The engine tests refer to open windows by the bare module name, such as UIRoot/UILayer/CharmModule, and to the main HUD as UIRoot/UILayer/MainUI. The host now names UI objects the way the running game does: a window opened from a prefab is called after that prefab with "(Clone)" added, and the HUD object is MainUIObject. The tests need to use those names, both in paths and in window lookups. Then the paths in a test match what someone sees in the live hierarchy, and the tests stop failing on objects that no longer exist under the old names.

In this suite, constants hold the window paths: Charm, Present, Quiz and Gate, all under UIRoot/UILayer and named after the module. The tests pass them to "send" and "click" commands and to Text lookups. Some assertions also ask UIManager.Instance.Window for a window by the same bare name, for example "PresentModule" or "PlayEffectModule", to check whether it is open or closed. The effect test anchors the effect under UIRoot/UILayer/MainUI and then looks for eff_up(Clone) there.

Those names now differ from what the host builds. Windows are probably instantiated from prefabs, so each one gets the Unity-style "(Clone)" suffix, and the HUD root is MainUIObject. The effect child already carried "(Clone)", which fits that naming. Every path and every window lookup has to follow suit, or Find returns nothing and the Null assertions pass for the wrong reason.

I want the real names in the tests and no alias or lookup shim that accepts the old bare names. The point is for test paths to match the live hierarchy, so a tolerant lookup would hide the very mismatch this fixes. The change stays small if I edit the four constants, since most uses build on them. Only the strings written out in full need separate edits: the GuildBattleRankModule rank rows, the Window("PresentModule") and Window("PlayEffectModule") checks, and the MainUIObject anchor, Find path and show target in the effect test.

Not everything gets a suffix. UIRoot/UILayer/Tip, and the ConfirmWindow paths used in the other suites, keep their names, and I leave them alone. Paths inside this suite's windows, such as rankGroup/i/nameLbl, do not change. The pet suites need more than a suffix. The altar and chooser there seem to come from prefabs with different names, GodAltarPrefab and GodChosePanel, and the chooser's rows sit under Panel/UIGrid rather than contentPanel. I should check each window against its prefab instead of adding "(Clone)" by rote. The HUD, map, mission and rule suites need the same rename of MainUI and the clone names.

The tests should pin down that a window is found under its clone name while open and is gone after its close action. That means the present window after a donation, and the effect module after the effect ends. They should also pin down that the effect still appears as a child of MainUIObject and is removed from it when it ends. The guild rank order should still read from the cloned rank window, and the other checks can stay as they are.